The red point tipper classes for the shop and child shop register and unregister themselves with RedPointTiperManager in OnInit and OnRelease. Each call casts the result of Instance.Get<RedPointTiperManager>() back to RedPointTiperManager. That cast is redundant noise and makes the calls harder to read. The calls should read cleanly and keep working exactly as they do now, with the same kinds, targets and arguments passed.

In both tipper classes, OnInit calls RegistRedPointTipper and OnRelease calls UnRegistRedPointTipper. The child shop tipper passes ChildShopRedPointTipper, this, and the clamped target (target > 0 ? target : 0) when registering, and passes (int)target when unregistering. The shop tipper uses ShopRedPointTipper. Every one of these calls wraps Instance.Get<RedPointTiperManager>() in an "as RedPointTiperManager" cast. Since the call is generic, it very probably already returns RedPointTiperManager, so the cast does nothing. It also hides the fact that a null from "as" would only surface as a NullReferenceException anyway. I should confirm Get<T>'s declared return type is T before dropping the cast. If it returns a base type, removing the cast would not compile.

I'll drop only the cast and leave everything else untouched. That includes the clamp on register versus the plain int cast on unregister, even though the two differ for negative targets. Behavior should be identical, so there is nothing new to test beyond the build. A check that a tipper registered in OnInit is gone after OnRelease would still cover it. It would also be worth grepping for other places that use the same cast pattern.